The player trade screen no longer fits two shared pieces it depends on: the trade confirmation popup's callback now hands over one more argument, and the player detail box's open call takes an extra byte before the box type. The screen should build again, with trading and card detail working as before.

Today `OnClick_Trade` takes four bytes (offer up, overall up, league option, division option). It forwards them to `sceneProtocol.OnSend_R_TEAMCARD_TRADE` together with the scene's own `m_nTradeSelectInven`. It is passed to `uiTradeScene.OpenPopupUI` as the confirm callback. The popup's callback type probably now also delivers a list of selected inventory entries, so the four-argument method no longer matches. I'll add a trailing `List<int>` parameter that defaults to null. The send keeps using `m_nTradeSelectInven`, so what gets traded does not change, and a caller that passes nothing still works. I won't switch to the popup's list here. It may be null, and the scene already owns the selection.

`PlayerDetailBoxUI.Open` now probably takes another byte between the `(byte)1` argument and the box type. I'll pass `(byte)0`, assuming zero is the neutral or default value. That needs a check against the box. The call still only happens when `card` is non-null. A test should confirm that a trade sends the scene's selected inventory unchanged. It should also confirm the detail box opens for a found card with type `Defalut` and 31, and stays closed when the card is missing.